The test helper that runs a search and reads back any message box is flaky when several searches run one after another. It returns before the click that started the search has finished. So a later search can fail to show its waiting form or message box. Each search should be fully settled before the helper returns.

Right now the helper waits until a visible MessageBoxForm appears, or `done` is set, or the WaitingForm is visible and completed. If a box is found, it reads `msgbox_text` through reflection, closes the box and returns at once. Otherwise it closes the WaitingForm and returns null. Closing the modal form only asks it to go away. The modal loop is left only when the click handler returns, and that is what sets `done`. Until then, the next search probably cannot show a modal form again, so the following call can time out or see stale state.

I'll keep the text in a local and close whichever form is present: the box, or else the waiting form. Then I'll wait with `App.WaitFor(() => done)` before returning, and assert on the result. I rename the inner variable to `shown` so it does not clash with the outer one. The same fault exists in the other test that calls `search.Search()` through BeginInvoke. There I'll add a `searched` flag and wait on it after closing the WaitingForm. A test should run two searches in a row and check that the second one still shows its form.